Several public members are misspelled: `ClickObject.hasaVedio`, `ClickObject.ShowViedo`, and `UIManager.gamOverAnimation`. The typos make the code harder to read and search. They should be renamed to correct English spellings without any change in behaviour. Every caller has to be updated too.

`ClickObject` has a static flag `hasaVedio`. Its method that checks `MarReceive.GetInstance().getVideoFlag()` sets it to true or false. The static `ShowViedo` plays the rewarded video. `GameManager` reads the flag in `onGameOverAnimCompleted` to decide whether to open the continue panel. It calls `ShowViedo` from `OnContinueButtonClick` and calls `uiManager.gamOverAnimation` on failure. Nothing is broken. The names are just wrong, and anyone searching for "video" or "gameOver" misses them. I'll rename them to `hasVideo`, `ShowVideo` and `gameOverAnimation`.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names, because keeping both spellings would leave the confusion in place. Because these are public members, every reference has to be found. That includes the ones in `GameManager`, and probably any Unity inspector events or `SendMessage` strings that still need a look, since string-based calls won't fail at compile time. There's no logic to test. A successful compile, plus a game-over that still opens the continue panel when a video is available, should be enough.